Several private helpers in the fixed-document class have names that say nothing about what they do. The routine that shifts imported outline destinations by a page offset, the one that writes or clears catalog additional-action entries, and the steps that load catalog data when a document is opened all read like unrelated operations. This makes appending documents, document-level actions and the load sequence hard to follow and easy to misread. Rename these helpers so each name states its job. Behaviour, load order and the public API must not change.

Right now the append path calls FreeXmlFile on the incoming outline collection with the insertion page index and the shifted named destinations. Its own doc comment says it offsets destinations and link targets by that index and recurses into child items. Nothing about XML or files is involved. Likewise, DisableToolbar is what the setters for the /WC, /WS, /DS, /WP and /DP actions call. It stores a non-null action under that key in the catalog's /AA dictionary, removes the key when given null, and drops /AA entirely once it is empty. It has nothing to do with a toolbar. The names give a reader wrong ideas about what the code does.

The load sequence has the same problem. After parsing, the document calls RebuildEmulator and ToggleAssembly when the named-destination and JavaScript-fragment features are on. It then always calls OpenProcess, QuoteVector, GenerateProcess, FormatDeployment and OrderQueue. From their bodies these build the named destination collection, the JavaScript block collection and the page labeling ranges. They also read /OpenAction and related actions, the /OutputIntents array, /OCProperties, and the Info dictionary. I plan to name each one for what it loads: LoadNamedDestinations, LoadJavaScriptBlocks, LoadPageLabels, LoadActions, LoadOutputIntents, LoadOptionalContentProperties and LoadDocumentProperties. The other two become OffsetOutlineDestinations and SetAdditionalAction. A shared "Load" prefix makes the open sequence read as one list of steps.

I am keeping this to method names only. The parameters and backing fields are also poorly named (activeValues, lastUri, activeGenerator, namesID, urlCount and so on). Renaming them in the same pass would touch far more lines and make the change harder to check. Restructuring the load steps into a table or merging them is also out of scope. The order matters, since later steps may depend on earlier ones. It must stay exactly as it is: the two feature-gated calls first, then page labels, actions, output intents, optional content and document properties. The point is readability without any behavioural risk.

All of these methods are private, so the only callers are inside this class. The recursive call in the outline routine has to be renamed along with its definition. Before renaming I need to check that none of the new names already exists as a member of the class, because a clash with a different signature would quietly create an overload. I should also search for any reflection or string-based lookup of the old names, though I expect none. There is a doc comment in the forms code that mentions a RebuildEmulator in connection with a pressed button border. That is probably a different member in another class, but it needs a look so I don't leave a stale reference or rename the wrong thing.

Related cleanups belong together: the content operator parser's CopyNetwork becomes ParseBytes, the widget's ConnectPath becomes PageWidgetIndex, and the button's CheckPlugin becomes DrawButtonAppearance. Comments that mention those names need to follow. Here I change the call sites, the definitions and the comments that name them. The existing comments already describe the behaviour, but two of them name CopyNetwork and CheckPlugin and would not fit the new names.

Since behaviour should be identical, tests should confirm that nothing moved. Appending a document with nested outlines and named destinations at a non-zero index should still shift every destination, including children. Setting each of the five document actions and then clearing them should leave no /AA in the catalog. Opening a document with page labels, an open action, output intents, optional content and Info entries should still populate all of them, both with the two features on and off.